The sync queue test for server errors only checks the notify-only case: the whole queue is dropped and nothing more is sent. The other case is untested. An error that is not notify-only should make the client restart and ask for the world again, without the dropped actions. The test also queues its second action while assuming the first batch is still in flight, and nothing guarantees that. These tests also post stats to the build's server. I want both error cases pinned down reliably, with tests that stay off real servers.

Today ServerErrorsDropTheWholeQueue runs against a TestServer that answers the first request at once with an `errors` entry carrying `changes_does_not_match` and `notify_only: true`. It sends a "build" action and then a "move" action, expects two queued actions, and then checks three things: one request reached the server, the queue is empty, and the error code came back through `responses`. The comment says the second action is queued "while the first batch is on its way". But the server replies as fast as it can, so that ordering is only likely, not certain. And only the notify-only path is exercised, so the restart path for a real error has no coverage.

I'll turn it into a theory over `notify_only` true and false. To make the in-flight window real, the server handler blocks the first call on a ManualResetEventSlim (with a 5000 ms cap). The test pumps until the server has seen one request, queues "move", asserts two queued actions, and only then releases the answer. Any later call, and a first call whose wait times out, gets a 500 with an empty body. The restart request only needs to be recorded, not answered well, and returning 500 keeps the client from going on into a full world load. The `++calls == 1 &&` short-circuit means only the first call ever waits. After the release I wait for `SuccessfulRequests == 1` rather than for a response callback, since that is the state both branches share.

To tell the branches apart, I look for a request whose `request_num` is -1. After StopAll, a restart probably begins its numbering there, and it goes out as a need_world request. I pump for it with a bounded wait (`0.1f, 100`) and do not assert on the result. In the notify-only case nothing should arrive, so I then check that there is still exactly one request and an empty queue. In the other case I find that request and assert `need_world` is 1 and its `actions` array is empty, which shows the dropped "build" and "move" were not resent. I'm dropping the old check on `responses[0].system.errors[0].code`. The request-side checks carry the behaviour I care about, and the handler hook is not the point here.

The restart path probably shows a form or popup, so the forms must exist first. The builder-state test already sets them up inline: ResourcesManager.Create, then InitializeForms through Job.make, then waiting on `GUIBehaviour.get.Initialized`. I'll move that into a static InitForms helper and use it in both tests. The wait inside it becomes TestHost.StepUntil rather than TestServer.Pump, because initializing forms has nothing to do with the server. I'll call it before setting the custom server URL in the new test; the existing test still calls it after setting the URL and app state.

Separately, the constructor sets `StatUtils.DisableStats = true` so stats posts do not go out to the build's server during these tests. Dispose resets it to false along with the custom URL, so nothing leaks into other test classes. The new EncodingTests does the same, and it's worth checking other test classes for the same leak.

Edge cases: if the client never sends the first request, the first Pump assert fails clearly instead of hanging, because Pump's wait is bounded. If the restart request uses a different `request_num` than -1, the non-notify branch fails at Find and shows the assumption was wrong, which is worth knowing. The `actions` field is cast to Array, on the belief that JsonFx decodes it that way; that still needs a check if it fails.